The scene issues view can crash with a null reference when the document it is bound to has no scene. This happens both when the view unhooks from an old document and when it hooks onto a new one. Switching documents, or opening one that has no scene loaded, should leave the issues view working quietly. It should not throw from its event wiring.

When the bound document changes, the view first unsubscribes the old document's EntityFileChanged, EntityFileAdded and EntityFileRemoved handlers. It then unsubscribes PropertyOverrideChanged and EntityOverrideDeleteChanged from Scene, and only after that clears the scene references. The comment there warns that clearing Scene first would make those lines throw. On the hook side, it subscribes the document events and then the two Scene events unconditionally. In both places the code assumes Scene is non-null whenever the document is non-null. That doesn't hold if a document is attached before its scene exists, or if the scene was never set. In either case dereferencing Scene throws.

I'll wrap each pair of Scene subscriptions in a null check. The document subscriptions stay as they are, so file-level events are still tracked without a scene. I'm not reordering the unhook sequence or restructuring the setter. The guard alone covers the null case, and the existing ordering comment stays valid. One edge case: if a scene arrives later, these handlers probably won't get attached. Whether something re-hooks at that point needs a look. A test should bind and then unbind a document whose Scene is null and expect no exception. It should also confirm that a non-null scene still receives both override events.